Reading or writing the `M` matrix property on the remoting proxy skips the thread routing that the proxy's other members use, so it touches the underlying object from whichever thread calls it. `M` should be marshalled to the owning thread like every other member, so cross-thread access is consistent.

Right now the `M` getter reads `Impl.M` directly and wraps it in a new `RMatrix3`, returning null when the underlying value is null. The setter casts the value to `RMatrix3` and assigns its `Implementation` directly. Neither checks `InvokeRequired`. By contrast, methods such as `ClassOfVf` branch on `InvokeRequired`, so a call from a background thread reaches the native object on its owning thread. The same unrouted pattern runs through other generated proxies (`ParentMatrix`, `RootLink`, `Tm`, `Node`, `RotXYZ` and more), so I fix them all the same way.

I follow the method pattern. When `InvokeRequired` is true, the getter invokes a `Func` that re-reads `this.M`, and the setter invokes an `Action` that assigns `this.M`. On the owning thread the re-entry sees `InvokeRequired` false and falls through to the existing body, so there is no recursion. The wrapping and cast behaviour stay as they are: a non-`RMatrix3` value or null still fails at the cast, now on the owning thread. How `Invoke` surfaces that exception still needs a look. The comment saying `M` bypasses routing will then be wrong and should be revisited.

Tests should check two things. From a worker thread, get and set must execute on the owning thread. From the owning thread, access must stay direct.